The overtime part of a person's time report for a date range does not come out right, because the mission status check is not tied to missions. Approved overtime should be hidden only when an active, non-type-3 mission for that person falls inside it. Otherwise the overtime should appear.

The query reads from OverTime only, yet its outer WHERE clause tests m_status=1. The only m_Status in scope is the select-list alias for o_Status, and SQL Server does not let WHERE refer to select aliases. So this probably either fails as an invalid column or, if OverTime happens to have such a column, filters on the wrong thing. The real intent is clearly about missions: the NOT EXISTS subquery should hide an overtime row only when a matching mission exists for the same person, lies fully between o_Start and o_Finish, has m_type!=3, and is active. I'll move the status check into that correlated subquery. I won't try to filter on o_status again, because the outer query already requires o_status=1.

After this change, missions with any other status no longer suppress overtime, which matches the intent. A test should show three things for one person and date range. Overtime containing an active mission is left out. Overtime containing only a non-active mission is returned. Overtime containing only a type-3 mission is still returned.